A message type with no fields but a declared data size loses that size when a protocol definition is read back. The reader only uses the declared size as a minimum check, so a fixed-size message without fields ends up with zero data bytes. The size should survive reading back, so definitions round-trip faithfully.

In this reader, when `dataLength` is present it always builds the `MessageType` from `group`, `name`, `type`, `tags`, `paddingBytes` and `fields`. It then passes the declared length only to `Assert.MessageLengthIsSufficient` together with `messageType.fixedDataBytes`. For a message with fields that is right, because the size comes from the fields. With an empty `fields` array, though, the computed `fixedDataBytes` is probably zero, and the declared size is dropped. A type that was built with an explicit `fixedDataBytes` cannot come back intact.

I'll branch on `fields.Length == 0` and in that case use the constructor that takes `fixedDataBytes: dataLength.Value` and `padding: paddingBytes`. Messages with fields keep the current constructor and the check. The later assert still runs, and for the field-less case it compares the value with itself. The other reader needs the same split on `dataBytesQueried`, and its comment needs updating. A test should build a field-less message with `fixedDataBytes` 4 and check that both the XML and the JSON round-trips return 4.